The serializer code does not agree on what the members of `UpgradeType` and `ValidationResultType` are called. This file names them `CanvasSize`, `Level_And_CanvasSize`, `ValidationResultOK`, `ValidationResultNok` and `ValidationResultOK_BubbleReachable`. Other serializer partials use yet other names, such as `BUILDING_UPGRADE`, `Unlock` or `NONE`. These names probably do not match the declared enums, so the partials cannot all build against one definition.

Every serializer should use the enums' declared proto names. The wire numbers for each field must stay exactly as they are now, so existing saved data still reads back correctly.

In this file, `UpgradeType` is handled in three places: a read path, a write path and a conversion from a number. Each maps wire 1 to `Level`, wire 2 to `CanvasSize` and wire 3 to `Level_And_CanvasSize`, and throws on any other value. `ValidationResultType` is written as 0, 1 and 2 for `ValidationResultOK`, `ValidationResultNok` and `ValidationResultOK_BubbleReachable`, and is read back the same way. Other partials refer to the same `UpgradeType` as `BUILDING_UPGRADE`/`BUILDING_REPAIR`/`CLAN_UPGRADE`, `Upgrade`/`Unlock`/`ProductionRatio` or `NONE`/`BUILD`/`BUILDALLOW`. One enum cannot satisfy all of these, so the names are the real problem. I take the proto names to be `Level`, `Variant` and `SwitchMode` for `UpgradeType`, and `UnknownValidationResultType`, `Accepted` and `Rejected` for `ValidationResultType`. Of those names only `Level` appears, in this file, and none of them in the other partials, so I still need to confirm them against the enum declarations.

I am changing only the member names here and leaving every wire number in place. `Variant` stays on 2 and `SwitchMode` on 3, and on the validation side `UnknownValidationResultType` stays on 0, `Accepted` on 1 and `Rejected` on 2. The partials have an obvious shortcut: add duplicate enum members carrying the old names. I am not taking it, because an alias member can change what `ToString` returns and what a reflection-based serializer sees. Game code that still uses the old spellings is better served by static extension members that resolve to the canonical member with the same value. That keeps the enum itself limited to its proto names.

The other serializer partials need the same renaming. That includes the checks that skip writing the default value, which now compare against `Level`. Any remaining uses of the old names elsewhere in the project still need a look. Tests should round-trip every member of both enums through each path and assert the exact integer written. They should also check that an out-of-range number still throws the enum exception, and that the default `Level` written with no field reads back as `Level`.